The snap-to-cell behaviour of the scroll mover only works on the vertical axis. When a user drags a grid's content diagonally and lets go, the content tweens to the nearest cell vertically, but the horizontal position is left wherever the drag ended, or is not snapped to a column. For grids that scroll in both directions, the content should settle on the nearest cell in x as well as y, respecting horizontal spacing, with the same easing, timing and stop behaviour that vertical snapping already has.

Today the test for the mover builds a `GridLayoutGroup` with spacing of 0 horizontally and 10 vertically. It drags only along y, then checks just `anchoredPosition.y`, both partway through the tween and at the end. That matches what the mover does now: it works out the nearest cell from the vertical position and tweens y. The x component is never targeted, so content dragged sideways would not land on a column. I need the target computed per axis from the grid's cell size plus spacing on each axis. Both components then go through the same curve.

The test should pin down the two-axis result. I give the grid 10 units of horizontal spacing and drag to (-drag, drag). At the end of the tween I assert the whole vector. For a drag of 20 both axes snap back to 0. For 80, x goes to -110 and y to 110, one cell step each way. The 500 case is the interesting edge. x rounds to -550, but y stops at 450, not 550. That is probably because the vertical target is clamped to the content's extent (the rect is 1000 tall). The horizontal axis in this setup doesn't hit such a limit. I still need to check that the clamping logic treats each axis against its own bounds, not reusing the vertical limit for x.

The halfway check at 10.125s can stay on y alone. It already proves the eased interpolation, and x shares the same factor. The checks that velocity ends at zero and that `movementType` is "Unrestricted" should still hold, since both axes are driven by the mover. The `LoopScrollRect` case has to behave the same, so whatever resolves cell size and spacing must work for both scroll types.